The shared test steps (tapping a matching control, daubing a card cell, waiting to be in a bingo round, finding the shown window, and the rest) live as a nested helper inside the bingo round test class. The jackpot and solitaire tests reach into that class to use them, which ties unrelated tests to one test file. These steps should be available as a standalone shared helper that any test can call directly, with unchanged behaviour.

Today the jackpot test in EventAndJackpotTests calls BingoRoundTests.Jobs15.InBingoRound, Daub and TapWhere<BDFinishRoundOver>. SolitaireRoundTests calls BingoRoundTests.Jobs15.TapWhere for its debug panel buttons and dropdowns. Jobs15 is an internal static class nested in BingoRoundTests, described as steps the older round's tests share. Its members have nothing to do with that one test class. Shown, StoreButtons and TapWhere are general helpers, and the solitaire tests have no relation to the bingo round at all. Leaving them nested means every caller spells out a dependency on BingoRoundTests. A rename or cleanup there would then break other suites.

I'm moving the whole body unchanged into a new top-level static class, Steps, in its own file, and deleting the nested class. I'm not making copies per test class, because that would duplicate the index lookups in TapWhere and Daub. Those rely on FindAll order and activeInHierarchy filtering, and copies could drift apart. Every call site then changes from BingoRoundTests.Jobs15.X to Steps.X. That covers this jackpot test, the solitaire debug panel test, and probably callers inside BingoRoundTests itself and elsewhere, which I still need to search for. InBingoRound must come along with the rest. No new test is needed. The existing round, jackpot and solitaire tests passing unchanged is the check that the move kept behaviour intact.